When no usable checking accounts are found for receiving a company's bills, the code builds the warning message in a throwaway local variable before passing it to showInfo. Tidy this so the message is passed directly. The text shown to the user must stay identical.

In the block that filters contasCorrentes by the user's access and, unless IsUtilizaContasCorrentesCorporativas is set, by the company of the first selected item, the empty-result branch concatenates a Portuguese message containing itens.First().NomeDaEmpresa. It stores that in a local named str, calls showInfo(str), and returns. The local is used once and its name says nothing, so it is only noise. I will inline the String.Concat call into the showInfo argument. That keeps the exact same text, the same call and the same early return.

I am keeping String.Concat rather than switching to interpolation or string.Format. Either could alter formatting choices, and keeping the call makes it plain that the message does not change. No other code refers to str, so nothing else needs touching. If there is a test, it should assert that the message shown when no accounts match is unchanged and still includes the company name.